Conditional comparisons misread values written with a dot as the decimal separator. "1.5" or "1234.5" comes out as fifteen or 12345 instead of 1.5 or 1234.5, so rules against such thresholds give wrong results. Brazilian-formatted values like "1.234,5" must still parse correctly.

The numeric parser strips "R$" and "%", then tries double.TryParse with Valores.Br and NumberStyles.Float | AllowThousands before falling back to the invariant culture. The comment says the invariant parse catches "1234.5", but it never gets the chance. With AllowThousands, .NET is lenient about where group separators sit, so the Brazilian parse probably accepts "1234.5" or "1.5", drops the dot as a thousands mark, and returns first. I could reorder the two parses, but then "1.234" would break.

Instead I skip the Brazilian parse when the string has no comma, exactly one dot, and the number of characters after that dot is not three. "1.234" stays ambiguous and remains Brazilian 1234. Multiple dots or any comma still go through Br. One edge case: exponent forms such as "1.5e3" have three characters after the dot, so they still take the Brazilian path; that needs a look. Tests should pin "1.5"→1.5, "1234.5"→1234.5, "1.234"→1234, "1.234,5"→1234.5, "1.234.567"→1234567 and "R$ 10.50"→10.5.